The command layer keeps every area's contracts and results in one shared commands namespace. Code that dispatches master actions therefore has to spell out long qualified paths such as Core.Master.MasterAction. I want each area (slides, masters, charts, images, notes, shapes) to have its own namespace holding its command interface and result type, with the generated registry and dispatch code following that layout. The generated code should refer to area types by their short names, without depending on the old shared commands namespace.

The action-parsing switch in the master part of ServiceRegistry maps each action string constant, GetTitleFontAction through DeleteMasterAction, to a MasterAction value. Every case spells the enum as Core.Master.MasterAction. That is noisy, and it shows the generator was not sure which namespaces the file imports. The shared Core.Commands namespace is going away now that IMasterCommands, ISlideCommands and the per-area result types such as MasterOperationResult live in Core.Master, Core.Slide and the like. So the generated files should stop importing Core.Commands and should name area types directly.

I'm keeping the switch as it is and only shortening the enum references to MasterAction. The mapping from string to value stays the same, including the default branch that sets action to default and returns false. For the short name to resolve, this file, or a global using, probably needs Ralvetor.PowerPointMcp.Core.Master in scope. I need to check that the nested Master class in ServiceRegistry doesn't shadow or clash with it. The generator template is what really has to change, not just this output, so that every area's parse method is produced the same way. Other generated files also drop their Core.Commands import, and the slide action constants leave the file where they now sit. I need to confirm they are declared somewhere else so references to them still compile.

A test should round-trip each master action string through the parser. It should check that each string maps to the matching MasterAction value and that an unknown string returns false with a default action. The whole solution should build with no Core.Commands imports left.